Player cars built by the prefab setup have problems. Each one ends up with an extra, blank car body sitting inside it, because the control component comes with its own car. The player car also has no drift handling. Cars it rams cannot tell that it is the player, since the car health logic on other cars identifies the player by tag. Player car prefabs should have a single body, working drift control, and be recognisable when they ram other cars.

Right now `Car` adds `PlayerCarControl` and uses reflection to set its private `m_car` to a freshly added `PlayerCar`. That replaces the reference, but whatever `m_car` held before is left behind. Going by what I see in the prefab, it is a blank car on its own GameObject, which shows up as a second body inside the car. `DriftController` also keeps its car in an `m_car` field, so wiring it the same way would repeat the leak.

I'll add a small `Own` helper that takes the component and the real car. It reads `m_car` through reflection on the component's actual type and destroys the GameObject of the current value with `DestroyImmediate`. Immediate destruction is needed because this is editor-time prefab building. It then stores the real car in the field. Looking the field up by name on each type is simpler than a generic base type, and this stays confined to prefab setup. `PlayerCarControl` gets the new `PlayerCar`. `DriftController` gets the prefab's existing `RacerCar`, fetched with `GetComponent`. I also set the root's tag to "Player", which is probably what `CarHealth` checks when it is rammed; that still needs a look.

There are edge cases. If `m_car` is null at that point, `Own` throws, and I should confirm both components always create the blank. If the blank ever turned out to be the prefab's own GameObject, the destroy would wipe the prefab. Tests should check three things on a built prefab: there is only one car body, both `m_car` fields point at components on the root, and the tag is "Player".